Dungeon rooms never contain another player's corpse. When a room gets an enemy, FillNextRooms only chooses between a risky enemy and a plain battle. The wanted outcome is that some share of those enemy rooms hold a roaming corpse instead, at the rate set by the DungeonRoamerRate value. Players would then sometimes fight other players' fallen characters during a run, and the odds would be tunable.

Today FillNextRooms works through the four rooms ahead. It gives a room a boss with (n/ForceToBossRoomNum)² odds. Otherwise, when Dice(0,10000) falls below DefaultEnemyAppearRate, it adds either "risky" (if Dice(0,100) < RiskyEnemyAppearRate) or "battle". Nothing can produce a roamer. I want a third outcome, a "roamer" event, chosen first at DungeonRoamerRate %, with the risky/battle choice only when the roamer roll fails. Keeping it inside the existing enemy branch means DefaultEnemyAppearRate still governs how many rooms hold an enemy. Boss placement and room states stay as they are. I update the summary comment to describe the new split.

The other side lives in ControllerMain. "roamer" must be listed among the battle types. StartBattle has to fetch a random ranking row and build the enemy from that corpse's battler, and fall back to a room enemy when offline or when no row exists. Because the two rolls are independent, the effective risky rate becomes (1 − roamer%) × risky%, which I should keep in mind when tuning. A test should pin down three things: a DungeonRoamerRate of 0 leaves the old risky/battle behaviour, a rate of 100 makes every enemy room a roamer, and a roamer room starts a battle even with no ranking rows.